The field text and caption helpers live in `CommonFieldTextProvider`, in the `GaltaVan.NetMemProfiler` namespace, and presenters all across the profiler call it directly. We want field formatting, captions and raw and display values to come from one shared utility in the application utility namespace. Presenters should depend on that utility and not on this provider class. What users see on screen must stay exactly the same.

Today the call-stack comparison presenter reaches into `CommonFieldTextProvider` in two places. `FilterEntry` calls `GetRawFieldValue` to get a nullable long and keeps the entry only when the value is greater than zero. The nested comparer's `Compare` calls `GetFieldValue` with the sort field, two false flags, `TimeSpan.Zero` and `showUtilPercent`. It sorts in descending order and treats a pair as equal when either value is null. Other presenters, the root-path and resource-tracker views, the sort-field item's `ToString` and the text-builder base classes call the same provider's `ToString`, `ToPercentString` and `GetFieldCaption`. I am moving all of these onto `FieldFormatHelper` in `GaltaVan.NetMemProfiler.Application.Util`, so every caller has to switch together.

In this file the change is mechanical. I add the using directive and point both call sites at `FieldFormatHelper.GetFieldValue` and `GetDisplayValue`, passing exactly the same arguments. That keeps the filter threshold, the null handling and the descending order the way they are now. The risk is in the helper, not here. It has to return the same raw and display values as before, including the util-percent case. A test should check that entries with a null or zero value are still filtered out, and that the sort order is unchanged when values are null. I probably also need to check whether any callers of `CommonFieldTextProvider` remain elsewhere.